The vortex panel still sends its maelstrom-info and buy-battle-count requests using message IDs from the old `LC.NET.ProtoID` set. Other panels use one common message-ID set instead. Move this panel onto that common set and drop the imports it no longer needs. Request IDs should then come from a single source across the client.

Right now `SendMsgGetPassData` and `SendMsgBuyBattleCount` pass `LC.NET.ProtoID.CS_MSG_REQMAELSTROMINFO` and `CS_MSG_REQBUYMAELSTROMCNT` to `AppInvoker.CallServer`. Across the client, panels are moving from several per-module enums (`EAPPMSG_TYPE`, `CSToLcMsgType`, `eMsgOperateCode` and others) to `MessageKind`. That includes `CVortexReward`, which sits next to this panel. I'm switching these two calls to `MessageKind.ID_C2S_REQ_MAELSTROM_INFO` and `ID_C2S_REQ_BUY_MAELSTROM_CNT` and keeping the `(int)` cast. I'm not adding a local mapping or alias, because that would keep the split that this migration is meant to remove.

The two `MessageKind` values need to carry the same numeric IDs the server expects. I'll check that, since a mismatch would route the request to the wrong handler or drop it without any error. I'm also removing `using Module.Log` and `using Module`. I expect nothing in the panel still depends on them, but the build has to confirm that. A test or manual check should show that opening the panel loads pass data, and that buying a battle count still reaches the server and gets handled by `ReceiveMsgBuyBattleCount`.